The multiple-choice porthole misbehaves when reopened or cancelled. Cancelling leaves the choice callback in place, so a stale handler can fire again later. Reopening while an earlier show is still animating lets old coroutines run against the new placement. Both should reset cleanly.

In OnMultipleChoiceCancelled I copy _choiceSelectedCallback to a local, clear _items, and then invoke the local with null. The field itself is never cleared, and the doc comment even says the callback "stays set" on cancel, unlike after a normal choice. That means a later cancel or stray event could hit the previous caller's delegate. The fix is to null _choiceSelectedCallback before invoking the local copy, which matches the normal-choice path. Clearing it first also means a callback that reopens the menu and sets a new handler is not wiped out afterward. I also need to update the comment.

In the show path, InitializePorthole and _placement are set, and then the object is activated and a coroutine is started. Any coroutine from an earlier show keeps running. I call StopAllCoroutines before activating, so only the new one runs. A test should cancel the menu and check the callback field is null. It should also reopen the menu mid-animation and check that only the latest coroutine affects positioning.